The `RemoveItems` member of `IDocStoreDataAdapter` names its third parameter `itemCorretationID`, a misspelling of "correlation". That spelling shows up in IntelliSense and in the signature, and it is copied into every adapter that implements the interface. Sibling methods such as `CopyStoreItems` already spell it `itemCorrelationID`. I want it spelled correctly everywhere so the API reads consistently and the typo stops spreading.

The interface declares `RemoveItems(DocStore store, string containerCorrelationID, string itemCorretationID)`. Each adapter repeats that name in its explicit interface implementation and in its private `RemoveItems`. In this file the private method assigns the value to `command.Parameters[2].Value`. In the OleDb-based adapter it feeds the `@CorrelationID` parameters of the SELECT and the DELETE, and the `DocStoreItem` constructor. Behaviour is fine; the only problem is the name.

I'm renaming the parameter to `itemCorrelationID` in the interface, in both explicit implementations, in both private methods, and at every use inside them. Adding an alias or a second overload would make no sense for a typo. Parameter names are not part of the C# signature, so callers that pass arguments by position are unaffected. A caller using the named argument `itemCorretationID:` would break at compile time, so I still need to search the rest of the project for such calls and for any other implementer of `IDocStoreDataAdapter`. SQL text, parameter indexes and null handling stay exactly as they are. No new test is needed beyond checking that the build succeeds and the existing `RemoveItems` behaviour is unchanged.